Assigning a service package to a panel that has no current service package does not work. For a panel whose account has no package yet, for example a newly added panel with no package history, a call to SetServicePackage does not leave that panel on the requested package. The wanted outcome is that the first assignment behaves like any other: the package is applied, a history row is opened for it, and the call reports success. Without this, new panels cannot be given their first plan through the normal service package path.

In SetServicePackage I fetch the current plan with PanelsDataManager.GetAccountPlan(panelId). The whole block that follows sits under `if (currentServicePackage != null)`. That block looks up the target plan with GetAccountPlanById, runs ServicePackagesValidator.Validate when the new plan's Order is lower than the current one, and then goes on to apply the package. When a panel has no current plan, the entire block is skipped, so the assignment is probably never written. The null check guards two separate things. One is the downgrade comparison, which really does need a current plan. The other is the assignment itself, which does not.

I could add a separate branch for the "no current plan" case that does the assignment. That would duplicate the apply and history logic. It is simpler to drop the outer guard, keep the block, and move the null test into the downgrade condition: `currentServicePackage != null && servicePackage.Order < currentServicePackage.Order`. With no current plan there is nothing to downgrade from, so validation is skipped and the assignment proceeds. Panels that already have a plan keep exactly the same comparison and validation behaviour. One thing still needs a look. The rest of the block reads currentServicePackage in places such as closing the previous history row, and those places must cope with null.

In the existing test I add account '1003' with VendorId 7 and panel 3 on it. The account is inserted after the bulk UPDATE of ServicePackageId, so it gets no package and has no history rows. The test should assert three things: SetServicePackage(3, 2) returns true, GetServicePackage(3) then reports package 2, and panel 3's ServicePackageHistory holds exactly one row, for package 2, still open. The existing assertions for panels 1 and 2, including the refused downgrade, should still pass.